Two problems in the network client code. Setting the DSA user agent more than once leaves several DSA tokens in every client's User-Agent header, when only the latest value should be sent. Separately, if the server closes the connection partway through a download, the read loop spins forever instead of failing the download.

The DsaUserAgent setter stores "DSA {value}" and then, for each HttpClient in HttpClients, appends a new ProductInfoHeaderValue("DSA", value) to DefaultRequestHeaders.UserAgent. Nothing removes the earlier entry, so every assignment stacks another token. I'll clear the UserAgent collection before adding. Removing only the earlier DSA product would be gentler, but clearing is simpler. The catch is that clearing also drops any other product tokens set on those clients, so I still need to check whether anything else adds User-Agent entries that have to survive.

In the download loop, contentStream.Read can return zero once the server closes the stream. The loop only ends on the byte count or on cancellation, so a short stream makes it spin. I'll break out when readCount is zero. The existing size check after the loop should then see that bytesReceived falls short and fail the download; I need to confirm that check runs on this path and that the cached bytes are flushed first. Tests should cover two things: two assignments leave exactly one DSA token, and a truncated response ends as a failed download rather than hanging.